Several identifiers in the ListOfMyGoogleGames code carry spelling mistakes, such as "Applicanion", "Sould" and "Finction". The same mistakes appear in related helpers across the plugin. They make the code harder to search and read. The names should be corrected everywhere they appear, and runtime behaviour must not change.

In this class, the update path checks GetOnlyOneAppAdvertationIndex() against the GUI state PANEL_MAIN and then calls SelectApplicanionThatSouldBeAllTheTime(). That method copies the advertised index into curentIndexOfGame. Init() calls InitFinctionMain(), which starts LoadInfoFromWWW and hooks the game-pressed event. Both names are misspelled, and a sibling class in the same namespace has identical copies of these methods. I'm renaming them to SelectApplicationThatShouldBeAllTheTime and InitFunctionMain, updating every call site, and doing the same in the sibling class. I'm also fixing the related typos elsewhere: IsWaitingToLong, PuginName, imageSideSquadsize, InitTetureBackground and Init_TextureCantLoadFromHostinge.

SelectApplicationThatShouldBeAllTheTime is public, so I need to search the whole project for other callers before renaming it. PuginName is a public const, and its doc comment notes that callers are compiled against the value, so anything referencing it must be rebuilt. Names that look like misspellings but weren't part of this pass, such as curentIndexOfGame and GetOnlyOneAppAdvertationIndex, stay as they are for now. Testing is mostly a matter of the project compiling. It's also worth confirming that the selected index and the WWW load behave as before.